The attenuation chart options section still refers to the old GeneralUnitType member names, `GeneralUnitType_Current` and `GeneralUnitType_Metric`. The enum has been renamed to `Project` and `Metric`, so this code no longer builds. The unit dropdown should keep driving the chart's base-unit display exactly as it does now.

The handler reads the selected value from cbo_units. When the selection is the "current" option, it follows the active project's Metric flag for chart_control.DisplayBaseUnits. Any other selection sets DisplayBaseUnits to true only if it is the metric option. The unit enums across the codebase are moving to a shared naming: Project for "follow the project" and Metric for base units. The table headers and the cost table items use the same names. This section still uses the old member names, so it has to switch to `GeneralUnitType.Project` and `GeneralUnitType.Metric` with the logic kept as it is.

I'm only renaming here, not reworking the branch. The comment about Current following the project flag still describes the behaviour. Other users of GeneralUnitType probably need the same update, and that still needs a look. If the enum's underlying values changed, saved settings could map to the wrong option, so that is worth checking too. A test should cover three cases. Project gives DisplayBaseUnits equal to the project's Metric flag, for both metric and non-metric projects. Metric gives true. Any other unit gives false.